The skill stats for baoliepaotang, Qpqsjn, Fksjjn and Hysxjn grow every time this block runs. The upgrade bonus is stacked on the previous value again and again. Each stat should equal a fixed base plus the current Sjgl.xiaoguos, so upgrades stay balanced and repeatable.

Right now the block under the 炮弹经验池 comment sets baoliepaotang.jncxsj, Qpqsjn.sj, Fksjjn.sj and Hysxjn.sj to their own current value plus Sjgl.xiaoguos. This method also writes the "money" PlayerPrefs entry, so it probably runs more than once per session. Each run therefore adds the bonus again, and the stats drift upward without bound. The cause is using the mutable static as its own base.

I'll compute each stat from a fixed base instead: 30 for the first three and 0.3f for Hysxjn, plus xiaoguos. I could store the base in a separate field, but the bases are constants, so writing them inline keeps the assignment idempotent however often it runs. The 30 and 0.3f probably match the values these skills start with, and that needs a check. Hysxjn uses a different scale, so it needs its own base. The test should upgrade once, wait, and then assert the exact values: 30.5 for the first three and 0.3 + 0.5 for Hysxjn. That pins down that the bonus is not counted twice.